Two bow tests in MiscTests are weaker than they look. Both look up the fired arrow as "the first Arrow found", so an extra or duplicate arrow would go unnoticed. The bow-animation test also reads BowState back from the Animator. That shows what the animator reports, not what the player controller actually set. The tests should confirm that each release produces exactly one arrow, and that the BowState values 1, 2, 3 and 0 are the ones the game assigned.

Right now the bow-power test takes the arrow with Object.FindObjectOfType<Arrow>() and checks its Rigidbody velocity. The animation test ends with Assert.NotNull on the same lookup. FindObjectOfType returns any one match, so a bug that spawns two arrows on release would still pass. I'll use FindObjectsOfType<Arrow>() instead. In the velocity test I'll call .Single() so a second arrow fails straight away, and the animation test's final check becomes Assert.Single.

For BowState, animator.GetInteger reports what the animator holds. That may not equal what PlayerController wrote, depending on how the test animator handles parameters, which I still need to check. The animator keeps a "parameters" dictionary, and I can read it through the existing Get<T> reflection helper. I'll wrap that in a small local function, BowState(), that casts the entry to int. That makes the assertions describe the value the game set.

That dictionary is a Dictionary<string, object>, so the file needs a using for System.Collections.Generic. The expected sequence and thresholds stay the same. It is 1 at 1 unit (power 0.05, below the 0.3 threshold), 2 at 10 units (power 0.5), 3 on release, and 0 after 16 frames. If the key is missing, the lookup throws. That is acceptable, because a missing BowState should fail the test anyway.